Three problems remain in the magic folder code. First, an item made from a web address still builds file information from that address, even though only file items use it for their title. Second, a topic that is empty or only blanks can be added to a folder, and later that folder fails when its topics are read, saved or printed. Third, when creating a new folder in the database fails, the error is only logged, so a half-written folder can still be committed. All three should be fixed so that bad input or failures leave no broken folders.

The item constructor creates a FileInfo from the path for every Uri, even though it reads info.Name only when uri.IsFile is true. Web items always get the title "[Untitled]" and type "7". Building a FileInfo from a web address does no useful work, and probably fails for some addresses. I want to build info only for file URIs and leave it null otherwise. The only place that uses it already checks uri.IsFile, so a null value is never read.

The Topic constructor fills keywords_ only when strTopic is not null and not "". Otherwise keywords_ stays null, and Value, Save and ToString throw on it. A topic of only spaces or tabs also gives no words, because those are its separators. The best place to stop this is addTopic, not each reader of keywords_. A blank topic has nothing to match on, so it should simply not be added. I will check for null, and for a string that is empty after trimming ' ' and '\t', which are the same characters the constructor splits on. I will also update the constructor comment to say this.

In CreateMagicFolderInDatabase the catch block logs the error and does nothing else. Its caller runs it inside a transaction, and that caller's comment says the commit still runs after a partial write. Rethrowing after logging lets the failure reach the caller so the write can be rolled back. I still need to check that the caller's error path really rolls back, and that code further up handles the exception it now receives. Tests should cover three things: addTopic ignores null, "" and "  \t"; a web URI gives "[Untitled]" and type "7" without an exception; a failed insert rolls back and the error is raised.